Three problems in appointment booking need fixing. If an existing booking is edited and saved without changing its time, it is reported as overlapping with itself. When a new patient is booked and the overlap warning is declined, the patient record is still saved even though no appointment is made. The time box also keeps the current seconds, so times are slightly off against stored times. Separately, the SMS and mail controls on the booking screens stay disabled even when SMS is allowed and permitted. Editing should warn only about real clashes, declining should save nothing, and SMS should work when allowed.

Right now the save handler runs PatSaver first whenever lblPID reads "New Patient", assigns PatientID, and only then calls AppOverLap. If the user answers No to the overlap prompt, AppOverLap returns 1 and the handler exits. By then a patient row has already been written, with no appointment attached. The fix is to call AppOverLap right after the address default, before the new-patient branch. I still need to check that AppOverLap does not read PatientID or anything PatSaver sets. It looks like it only uses the date, time, duration and treatment fields.

The overlap query searches APPOINTMENT for any row on the chosen date whose time range meets the new one, with A.Dur<>0. On "Save Edit" the booking being edited is still in the table, so it always matches itself and the prompt appears for no reason. I don't want to skip the check on edit, because a moved booking can still clash with others. Instead I will exclude exactly one row: NOT (A.AppDate=@EditDate AND A.ID=@EditID). The edited booking is identified by Idu on appDltDate, so those values fill the parameters. For "Appoint" I pass 0 as the ID. IDs start at 1, so nothing is excluded and one query text serves both buttons. I am using parameters rather than more string concatenation because the limit query already uses @Trt on the same command.

Those parameters stay on AppLeaveComS when the treatment-limit query runs later. SQL Server ignores unused parameters, so I only need to correct the comment next to @Trt, which currently says the earlier queries embed every value in the text. I still need to check whether AppLeaveComS is created fresh on each call. If the command object is reused and its Parameters are never cleared, adding @EditDate on a second call would fail. The existing @Trt would have the same problem, so it is probably recreated, but I'll confirm.

The time box displays only hours and minutes, but setting it from Now keeps the seconds. The overlap query formats the time as "hh:mm:ss tt", so those stray seconds end up in the comparison and shift the boundaries against stored times. Setting tmTime.Value to Date.Parse(Now.ToString("hh:mm tt")) removes them. That still gives today's date at the current minute, and only the time part is used in the query. I'll apply this in the reset code and in ReArrange here, and in the load code of the other form.

For SMS, the comments and the MDIMain checks describe AllowSMS as True or False. MDIMain's Loader still assigns it 1 or 0, which is probably just converted when stored. If AllowSMS really is a Boolean, AllowSMS = 1 compares True, which converts to -1, against 1, so it is never true and the controls stay disabled. That matches the reported symptom. I'll compare against True here in ReArrange, in the other form's load code, and at the three MDIMain menu checks, and I'll update the comments to match. I still need to confirm the declaration of AllowSMS.

For tests: first, open an existing booking, save it unchanged, and expect no overlap prompt. Then move it onto another booking and expect the prompt. Booking a new patient into an occupied slot and answering No should leave the patient table unchanged. A plain "Appoint" overlapping booking ID 1 should still be caught. After a reset, tmTime's seconds should be zero. With AllowSMS set and SMSPerm equal to 1, cmdMail, cmdSMS and chkSMS should all be enabled.